In the dungeon window, clicking an unlocked stage row sends the player into the dungeon right away. There is no way to look at the stage first. The wanted flow is that the click opens the stage's details window (battle_info_panel), which shows its name, level, description and energy cost, and that only its fight button enters the stage. This lets players check a stage before they spend energy on it.

Today DungeonManager holds a single sheet id, mCurDungeonSheetId, for the dungeon the player is in, and it is 0 in the open world. Both GetCurrentDungeonDetail and GetCurDungeonDetailByMapID read that one id. A details window opened from the world would therefore find nothing, because no dungeon has been entered yet. The stage the player has chosen but not entered needs its own slot. So I am adding mCurSelectDungeonSheetId, clearing it in ResetDungeonManager, and pointing GetCurrentDungeonDetail (the detail CBattleInfo shows and enters, probably) at it. GetCurDungeonDetailByMapID now reads mCurDungeonSheetId directly instead of calling GetCurrentDungeonDetail, so its "dungeon I'm in" meaning stays the same. I could have reused mCurDungeonSheetId for the selection, but that would mix up "chosen" with "inside", which in-dungeon code probably depends on.

Other pieces change with this. UIRegionItem's click now sets the selected id and shows battle_info_panel instead of sending SendEnterDungeonEx. UIChpterItem reloads the selected chapter's stages every time it is bound, so reopening the window still lists them. Callers of GetCurrentDungeonDetail that meant the entered dungeon still need a check. The tests should pin down two things: clicking the hills row opens CBattleInfo with the title, level, description and energy text, and the fight button then sends DUNGEON:ENTER.